The PDF metadata cleaning code is hard to read because several local variable names do not match what they hold. The values saved from the XMP keys "pdfaid:part" and "pdfuaid:part" are stored under names that look like typos of those keys and differ by one letter, so they are easy to swap. The results of cleaning dc:creator, dc:description and dc:subject look like the raw values rather than cleaned ones. I want names that match the metadata keys and their meaning, with no change at all in how PDFs are cleaned, so later edits don't put the wrong value in the wrong field.

Two methods in this cleaner follow the same pattern. Each reads "pdfaid:conformance", "pdfuaid:part" and "pdfaid:part" from pdfDocument.Metadata, clears the XMP metadata, and writes each value back under its key if it is not null. That keeps the PDF/A and PDF/UA identification that conformance depends on. The first method also builds listToKeep. For dc:title, dc:creator, dc:description and dc:subject, it calls PropertyCleaner.CleanProperty with the matching settings flag and the removal and exclusion patterns. It then keeps the key only if the cleaned string equals the original.

The problem is naming, not logic. The saved part values live in pdfuaupPart and pdfaupPart. Neither spelling matches the key it holds, and the two names differ only by the "u" that tells PDF/UA from PDF/A. In both restore blocks, each variable is written back under the right key today. But an edit that mixes them up would write the PDF/UA part into the PDF/A key, and a quick read would not catch it. Likewise, dccreator, dcdescription and dcsubject read like the raw dc: values, but they are the outputs of CleanProperty. That makes the equality check look like a value compared with itself, when it actually asks whether cleaning changed anything.

I'll rename the part variables to pdfuaidPart and pdfaidPart so each mirrors its XMP key exactly, next to pdfaidConformance, which already follows that form. The cleaned dc values become cleanedCreator, cleanedDescription and cleanedSubject. Because the same capture-and-restore code appears in both methods, I could instead pull it into a shared helper. That would remove the duplication, but it is a structural change with its own risk, and it goes beyond making the current code honest about what it holds. A rename keeps behavior identical and is easy to review. A helper can come later on top of clearer names.

These are locals, so the only real risk is a missed use. Each method declares its own pair of part variables, and both the declaration and the restore block in each method have to change together, or the build breaks. Any use I miss shows up as a compile error, not a silent bug. The cleaned dc values seem to feed only the equality check, but I'll scan the rest of that method in case one is reused later, for example to write the cleaned value back. I'm not changing the key strings or the null checks, and the order of capture, clear and restore stays the same.

The same kind of misleading name exists elsewhere. The Excel custom-property cleaner collects property names in keysToLoop, but that list holds the names to be removed after the loop finishes. Renaming it to keysToRemove in the same pass keeps the cleaners consistent. The comment there already describes collecting names first and removing them afterwards.

Since nothing should change behaviorally, the useful tests pin down the behavior the names describe. A PDF carrying distinct values for pdfaid:part, pdfuaid:part and pdfaid:conformance should come out of both methods with each value under its original key, which is exactly the swap the old names made easy. A document whose dc:creator, dc:description or dc:subject passes through CleanProperty unchanged should keep that key, and one where cleaning alters the value should lose it. For Excel, a string custom property that cleans to empty should be removed, and one that is only partly cleaned should remain untouched.